The screen that switches bloom off on entry and back on when the Back button is clicked is aimed at the wrong post-processing chain. While the screen is open, the GUI chain's bloom should be off. On leaving, it should return to the player's GUI post-process setting, without touching world rendering.

Right now the screen reads `Global.Game.PostProcessingChain`. On open it sets `BloomEffectIndex` to 0, and `BackButton_OnLeftClick` restores it from `Global.Settings.GraphicsPostProcessGUI`. That restore value is the GUI setting. The settings code hands that same value, with `GraphicsSMAAGUIMode`, to `Global.Game.guiChain.ApplyNewSettings`, while `worldChain` gets `GraphicsPostProcess`. So the chain this screen changes should be `guiChain` too. Otherwise the GUI level probably ends up on whatever chain `PostProcessingChain` resolves to, and that needs a look. I could add a property that forwards to the GUI chain, but naming `guiChain` directly at both sites matches how the settings code already talks to the two chains.

I keep the null checks, because either chain may not exist yet. Other users of `PostProcessingChain` probably need the same review. A test should open the screen and check that `guiChain.BloomEffectIndex` is 0. It should then click Back and check that the value equals `GraphicsPostProcessGUI`, that the world chain is unchanged, and that a missing chain causes no exception.